When a form's return results are printed by the tool host, they show up only as the object's default string, with none of their contents. Output should list the selected action ID, selected objects, the JSON fields and the saved file name, so that form outcomes can be read and debugged.

Right now Describe handles a custom context collection by listing name/value pairs, and any other IEnumerable by listing its items in brackets. Everything else falls through to value.ToString(). A form-results object of type IWFormReturnResults probably does not override ToString, so the host prints only a type name. I'll add a dedicated branch that prints SelectedActionID, SelectedWObjects, SelectedObjectsAsJson, SavedFileName and OutputParamsAsJson in the same "{ Name = value }" style. Each field except the ID goes through Describe, so nested collections and strings format the same way they do everywhere else.

The branch sits after the IEnumerable check. If some implementation of the results interface is also enumerable, the list branch wins, so that order needs a look. Null fields depend on how Describe treats null near the top of the method, which I should confirm. A test should describe a results object with a populated object list and a null file name, and check the exact brace formatting of the output.